The members of the entry-item type enum that stand for management units and business units carry an "Id" suffix, so they read like database column names rather than kinds of unit. The same pattern runs through several related enums, which makes the code that turns these types into SQL harder to read. I want these members named for the unit kind they represent, with every use in the data-access code updated to match. Nothing should change in behaviour: the same columns, the same zero-id handling and the same delete results as today.

In the inventory-edit ref-master data access, EntryItemType.MgrId, MgrGroupId, BuId and BuGroupId are used in three ways. They guard the zero-id early return in DeleteRefMasterInventoryEdit and BatchDeleteRefMasterInventoryEdit. They pick the single-unit condition in the mgr-scoped delete. And GetConditionQueryForRefMaster switches on them to choose a column. That method also treats MgrId with a zero id as "no management unit", returning a clause where all four unit columns are NULL and adding no parameter. The problem is purely one of naming. The enum member shares its name with the column string it maps to, so the switch reads as if it maps MgrId to "MgrId", which hides the fact that one is a unit kind and the other is a column.

I am renaming the members to Mgr, MgrGroup, Bu and BuGroup and updating every reference, rather than leaving obsolete aliases next to the new names. Aliases would keep the ambiguity alive, and a clean rename lets the compiler find any reference I miss. The column strings "MgrId", "MgrGroupId", "BuId" and "BuGroupId" stay exactly as they are, because they are real schema names. The zero-id special case has to move to Mgr, since that is the one item where zero means something. If I got that wrong, a zero id for Mgr would be silently skipped, or zero would start matching NULL columns for other items. The comments still say MgrId in places. They refer to the unit and remain accurate enough.

The enum declaration and its other users change together. The other column-mapping helper that switches on EntryItemType needs the same treatment. Related enums such as MgrOrderType, MgrBuConditionType and BuManageMode are getting matching renames in the same pass. Tests should pin down that each member still yields its column, that Mgr with id zero still produces the all-NULL clause with no parameter, and that a zero id for any other item still makes both delete methods return early without deleting.